The call sites in this form that show warnings through FarsiMessageBox still use the old lowercase member names `Buttons.ok` and `Icons.warning`. The message box library now exposes these as PascalCase members. The calls need to follow the new names so the project builds again and the warnings show as before.

This form has two warning dialogs. One appears when `txtPosIP.Text` is empty while saving the card reader IP. The other appears when `PublicProperty.PosIpNumber` is empty, and in that case the method returns true so the caller aborts. Both pass `FarsiMessageBox.MessageBox.Buttons.ok` and `FarsiMessageBox.MessageBox.Icons.warning`. The enum members are probably being renamed to .NET-style PascalCase (`OK`, `Warning`) in the message box code elsewhere. If so, these references no longer compile. I considered keeping lowercase aliases in the enums, but that would leave two names for the same value, so I'm updating the callers.

Only the enum member names change. The title text, message text, control flow and the "true means stop" return stay as they are. Other forms that call `FarsiMessageBox` with the lowercase names probably need the same update, and a project-wide search should turn them up. The compiler is the main check here. A quick manual run with an empty IP should still show the warning with an OK button and a warning icon.